Running the core test suite wipes a developer's own custom SQL snippets. The custom-snippet round-trip test leaves the store empty when it finishes, even where the tests use the real user data folder rather than a temporary one. Whatever custom snippets existed before the test should still be there afterwards.

Custom_snippets_are_saved_read_back_and_override_built_ins saves two custom snippets (ssf and hdr) and checks them. Its finally block then calls SaveCustomSnippets with a new empty dictionary. That is harmless only when the snippet folder points at a throwaway location. The assembly-level comment says the tests point that folder at a fresh temporary one, but that redirect (through XDG_DATA_HOME) happens on Linux and macOS only. On Windows the snippets live in the real LocalAppData, so each run erases the developer's own snippets.

Rather than adding a Windows redirect, I take the simpler, local fix: read the current custom snippets from SqlSnippetProvider.DefaultCustomFilePath with GetCustomSnippets before the try block, and save that dictionary back in finally. If no file exists yet, GetCustomSnippets probably returns an empty set. Restoring would then write an empty store instead of leaving none, which still needs a look but keeps no test data behind. Because the store keeps a static cache, saving through SaveCustomSnippets rather than writing the file directly should keep the cache consistent. I also update the assembly comment so it states the platform split accurately.